The pool's spawn methods for boards, glass, circles, bubbles, hair balls, debris and fish all wrap their fallback `Instantiate` calls in an explicit `(GameObject)` cast. The cast adds noise, probably triggers redundant-cast warnings in the IDE, and is inconsistent with modern Unity style. I'd like these creation paths cleaned up so they read plainly. Pooling, fish counting and the spawned objects must behave exactly as they do now.

Each pooled getter in `ObjectPool` first tries to reuse an object. When it gets `obj == null`, it falls back to instantiating the matching prefab at the given position and rotation. The fish path also returns null under some earlier condition and increments `TotalFishCount` after creating a new object. Every one of these calls casts the result to `GameObject`. If the prefab fields are declared as `GameObject`, which I still need to confirm in the field declarations, the compiler picks the generic `Instantiate<T>` overload. That overload already returns `GameObject`, so the cast does nothing.

I'm dropping the cast at each of the seven sites rather than switching to `as GameObject` or spelling out the generic argument. Plain `Instantiate(prefab, position, rotation)` is the most idiomatic form and needs no other edits. The risk is a field typed as `UnityEngine.Object`. Then the call resolves to the non-generic overload and assigning it to `obj` stops compiling. So I check each `prefabX` field's type before relying on this. Runtime behaviour should be unchanged: same prefab, position, rotation and the same `TotalFishCount` bookkeeping. A compile plus a quick play-mode check is enough to verify it. In that check I spawn each kind from an empty pool and confirm a new instance appears and the fish count rises by one per created fish.